Segmentation breaks on some inputs. For example, a 22-second recording yields one more silence step than class steps, and segmenting it can fail instead of returning boundaries. An empty frame curve also breaks it, and the energy windows skip the window that starts at 0. Segmentation should succeed on any length and keep that first window.

The window loop starts `ii` at 1. Its own comment says window starts are 0, 22, 44 and so on, so the window at 0 is never produced and the energy curve begins one step late. Starting at 0 fixes that, and the capacity estimate already allows one extra entry. After the peak detector, the code reads `peakDetectorBinaryOutput[fsLinear.Length - 1]` with no check. An empty `fsLinear` would index -1 and throw, so I guard on a non-zero length first.

The main problem is the dip index. `detectedPeakStartPoints[i] + idx` is used to look up `m_AudioAnalysis.Classes`. When the frame curve is longer than the class list, which probably happens when silence has one more step than classes as in the 22-second case, that index can run past the end. The padding loop elsewhere extends Classes to the silence length, and it runs before the KL curve is built, so the KL and energy curves match. Here, I clamp to `Classes.Count - 1`. This matches that padding's meaning, because an overrun frame takes the classes of the last frame. It is also cheaper than padding the list again in this file. A test should segment a 22-second sine and assert that it returns a non-empty result without throwing.